Dragging the main window by its picture box or menu bar makes it jump when the drag starts: the grabbed spot does not stay under the cursor. The window should move smoothly, keeping the exact point that was clicked under the cursor wherever that control sits on the form.

Principal_MouseDown handles MouseDown for both PictureBox1 and MenuStrip1 and records mouse_offset as the negated e.X and e.Y. Those coordinates are relative to the clicked control, not to the form. The move logic probably adds mouse_offset to the cursor's screen position to get the new form location. So if the control is not at the form's top-left corner, the form shifts at the first move by that control's Left and Top. The result is a visible jump toward the cursor.

The fix is to convert the click point into the form's frame by also subtracting sender.Left and sender.Top. Using the sender keeps one handler working for both controls. Hard-coding either control's position would not do that. This is correct only while both controls are direct children of the form. If either is nested in a container, its Left and Top are relative to that container, so that still needs a look. Accessing sender.Left late-bound also relies on Option Strict being off. A test should press down on each control at a known point, move the mouse, and check that the form's offset from the cursor stays unchanged.